Weapon level upgrades currently slow the plasma bolt down: each "GL" level adds time between shots instead of removing it. Higher levels should never make the weapon fire more slowly, so players are not penalised for upgrading. The same holds for the other weapons that share this fire-rate rule.

In Update, PlasmaBolt computes fireRate as initFireRate plus levelMod times the "GL" PlayerPrefs level, then raises it to minFireRate. The comment spells out the effect: level 1 gives -0.1, which is lifted to 0.1 seconds, and each further level adds 0.15 seconds. So the delay grows as the player levels up. The sign is the bug, so I flip it to subtract levelMod per level and keep the minFireRate floor as the lower bound. With a base of -0.25, the result is already below the floor at level 1, so every level probably ends up at minFireRate. That is worth a look later, but it is not part of this fix. I also rewrite the comment so it describes the new arithmetic instead of the old rising delay.

MissileLaunch and ObjectSpawner use the same formula and the same "increment" comment, so they need the same change. A test should set "GL" to a higher level, such as 3, hold fire for a fixed number of frames, and check that firing runs at the floor rate instead of slowing down. The homing-missile count in the tests should rise to match, and the weapons-used counter should equal the number of shots fired.